The stage creator scripts are full of casts that do nothing: narrowing casts such as (ushort)(200) on literals inside plain int record tables, RenderLayer casts wrapped around expressions that already produce a RenderLayer, and float casts on ints that are about to be promoted anyway. They make the level data harder to read and suggest conversions matter where they don't. Please clean up these redundant casts across the stage creators, starting with Creator_ThreeDrill, so the code reads plainly. The tables, layers and timings must stay exactly the same, because any change would alter how levels play.

In Creator_ThreeDrill the record table is an int array built from groups of six numbers. The last number of several groups is written as (ushort)(200), (ushort)(500) or (ushort)(800). Each one casts an int literal down to ushort, and the array initializer then widens it straight back to int. The value that lands in the array is the same literal. Lower in the file, the blade setup loop assigns blade_desc.mLayer = (RenderLayer)(RenderLayer.Layer7 + i). The outer cast adds nothing there either.

The RenderLayer case depends on C# enum arithmetic. Adding an enum value and a value of its underlying type yields the enum type itself. So RenderLayer.Layer7 + i is already a RenderLayer, provided i fits the underlying type implicitly. i is an int loop index, and RenderLayer is probably int-backed, since the same pattern compiles elsewhere without complaint. I'll confirm the enum's underlying type before I rely on that. If it were a narrower type, dropping the cast could stop it compiling, though it could never quietly change a value.

The ushort casts are the part to be careful with. A cast to ushort only changes a value if that value falls outside 0 to 65535. Every value cast this way here, 200, 500 and 800, sits well inside that range. So removing the cast leaves the stored integers identical. The -1 entries in the same table were never cast, and they stay as they are. If any cast value had been large or negative, the cast would have been doing real wrapping, and I'd have to keep it or write the wrapped number out. I'll check each literal for that before I remove its cast. I'm deliberately leaving the int record format and the six-number grouping alone. This is a readability cleanup only.

The same cleanup runs through the other stage creators, so the code base ends up consistent. The RenderLayer casts on enum-and-int expressions go in FourDiagonalCLeaver, ButcherHexagon, PainedButcher, RainyDay, DrillSlalom, ButcherRing, FineTuning and DrillWave, and the plain (RenderLayer)RenderLayer.Layer3 casts go in EZWiper. The ushort literal casts go in the PainedButcher and ButcherRing tables. I'm also dropping float casts on ints that are already being combined with a float operand, such as (float)a * 1.75f, (float)numKnives in a division by a float, and (float)8 under a float numerator. The int is promoted to float either way, and small integers like these convert exactly, so the results don't change.

I'm leaving alone the casts that do real work. Examples are (float)Math.PI, which narrows a double, and the ushort casts on blade ids passed to createBlade or FinalButton. Those are probably needed so the arguments match their parameter types.

For verification, the key thing to pin down is that the data is unchanged. A test, or a one-off comparison, could build each creator's uRecord array before and after and assert that they match element for element. It could also check that the mLayer assigned to each blade, for every loop index, is the same RenderLayer value as before. For the float edits, the computed angles, lock times and positions should compare equal to the earlier values. Beyond that, I expect a clean compile with no new warnings to catch any enum-type mismatch.